The main window's tests cover the code page names, the clock and navigation arrows, and the navigation buttons. They leave out three things users rely on. There is no check that the clock timer fills in the time and the long date. There is no check that Alternate Case changes only the selected text. There is no check that choosing the default encoding saves code page 0 and names the default in the status bar. Tests for these are wanted. Some of them need a saved code page in place before the window first loads, and the tests must allow for that.

Right now the test class constructor calls RemoveSavedCodePage and then shows the form and pumps DoEvents. Every test therefore starts with the window already loaded, and no saved code page. That suits the existing tests. It does not suit a test about how the form reacts to a code page that is saved before it starts. The form probably reads the saved page while it loads and sets BtnStatusEncoding.Text from it. By the time a test body runs, that load has already happened against an empty registry value.

So I am moving Form.Show and the DoEvents call out of the constructor into a private Open helper. The constructor keeps only the registry cleanup. Each test calls Open when it is ready. For the existing tests Open is the first line, so their behaviour stays the same. I could instead re-show the form, or poke BtnStatusEncoding directly. Either way the load path would go untested, and that load path is what matters here. Letting each test choose when the window opens is the smallest change. It also matches how the new encoder dialog tests are laid out.

The default-encoding test saves "1252" through ClsEncoding, then opens the form. It first asserts that the status button shows GetEncodingDisplayName(1252), which proves the saved page was read at load. Then it clicks mnuEncDefault and expects EncoderCodePage to read back as 0. It also expects the button to say "Default - " followed by the name of encoding 0. I should confirm what EncoderCodePage returns once a value is saved. The rules tests compare it against the string "1252", so comparing with the integer 0 may need a look at how Assert.Equal treats those types.

The clock test is timing-sensitive. I clear DigitalClock.DigitText and the HeaderClock heading. Then I loop on DoEvents with short sleeps until the digit text fills, with a three-second deadline so a dead timer fails rather than hangs. The time is checked with the existing AssertNearNow, and the heading against Now.ToLongDateString. A run across midnight could in principle break the date match, but that is rare enough to accept.

The alternate-case test sets rtfMain to a known sentence and selects from index 5 for 9 characters, which is "this text". It clicks mnuAlternateCase and expects "make tHiS tExT alternate". This pins down three things. The text outside the selection is untouched. The case starts lower. The space does not flip the alternation. That last point agrees with ClsStrings.ToAlternateCase called with startLower and skipSpaces both true.